Several UI tests in the Mikro test project set up fixture data with names tied to internal work-item codes such as "H22", "H23" and "H34". These appear in import-template sub-group names, combo-box selections, database display names and generated database codes. The labels say nothing to a reader and will age badly once those work items are forgotten. Fixture names should describe what they are, for example a neutral template name or "kaynak", and the tests should keep exercising the same behaviour.

In this test, a TXT/CSV import template is seeded into _FENVELIA_PARAMETRELER under ParametreProgram 'GenelAktarim' and ParametreAnaGrubu 'TxtCsvAktarimSablon', with the sub-group 'H22'. The test then opens TxtCsvImport, sets te_dosyaadi to a temp file, picks "H22" in cb_aktarimayarlari and clicks "Tamam". The sub-group name is only a label. The test works because the seeded ParametreAltGrubu and the combo selection are the same string, probably because the combo is filled from those sub-groups.

I'll rename the template to "Deneme" in both places in this test, and do the same in the tahsilat test that seeds 'TahsilatAktarim'. These two strings must stay in step. If I change only one, SelectedItem matches nothing and the import quietly runs with no template, or fails in a misleading way. I could pull the name into a shared constant, but each test is small and reads clearly on its own, so a literal in both places is fine. The temp file prefixes like "h22genel-" are only unique file names, so I'll leave them as they are.

The same cleanup applies in the other tests. The synchronization test's VERI_TABANLARI DB_isim becomes 'Ekran'. In MSSqlGuncellemeTestleri, the random database code prefix changes from "H34" to "KYN" and its display name becomes 'kaynak'. The code prefix still needs eight hex characters appended so each run gets a unique database. Behaviour must not change: each test should still pass and should still check the same resulting rows as before.